The datalog decoder needs two fixes. DC recordings from firmware below version 1 should open with the older stream descriptor, so "Pole 1 current" is not linked to a second pole. A header that stops right after a label should be reported as an error instead of being decoded.

In this suite, OpenFile returns true to signal an error, as the existing test for files that are not datalogger files suggests. The decoder probably chooses a stream descriptor from the device type and the software version, and the DC layout with a second-pole link on "Pole 1 current" probably applies too broadly. A "0.5" file should get the old layout. The header parser probably reads a label and then expects the value that follows without checking for end of input. A file that ends there may then slip through or fail in an uncontrolled way. I still need to look at how the version is parsed and compared, and where the header reader advances.

I want tests that pin both cases. For the first, I write a sample with netFrequency 1 (DC), swVersion "0.5" and 100 rows. The file must open without error, and LinkName_DCSecondPole on "Pole 1 current" must be null. I close the file afterwards. For the second, I generate a normal sample and cut it just before "*\tLog Date". OpenFile must then return true.